On the Xamarin.Forms platform the dock manager only ever shows one document. It is the one most recently activated or assigned content. Setting a document's content swaps the master-detail page's detail, so every other open document has no visible presence and no way to switch back to it. A multi-window layout such as the view-model designer (outline, JSON and C# previews, settings) is unusable there. The docked documents should each appear as a tab the user can select. Choosing a tab should make that document active, and activating a document in code should bring its tab forward.

Today DockManagerControl treats the master-detail container's Detail as the single home of document content. DockDocument.Content reads and writes Manager._container.Detail directly, and SetActiveDocument replaces Detail with the new active element's Content. Documents therefore share one slot: assigning content to any document overwrites whatever is showing, and the documents don't keep their own content at all. The caption is only applied when that shared Detail happens to be a Page.

The fix I want is to give each DockDocument its own stored content and to make Detail a single TabbedPage, owned by the manager and set once in the constructor. A document's tab is its content when that content is a Page. A section loaded lazily may have no page yet, so until then the tab falls back to a cached EmptyMainPage titled with the caption. That way every document has a tab from the moment it is added, and RefreshCaption can always set the title. I prefer one persistent TabbedPage over swapping Detail per document. Swapping would keep the single-slot problem, and a tabbed page matches how Forms expects several peers to be presented.

Keeping the tabs in sync is the delicate part. I add a RefreshTabs method and call it from the Pages collection-changed path and from the Content setter, because a document's tab page object changes when real content replaces the placeholder. RefreshTabs compares the current children with the desired sequence and returns early if they already match. Otherwise it clears the children and re-adds them, then restores CurrentPage to the active document's tab. Clearing and re-adding fires CurrentPageChanged, and that handler must not treat the churn as a user selection. So I raise _collectionChanging around the rebuild and restore its previous value afterwards rather than forcing it false, since the call may already be nested inside a collection change.

The CurrentPageChanged handler maps the tabbed page's current page back to the DockDocument whose TabPage matches, falling back to ActivePage, and calls SetActiveDocument. SetActiveDocument in turn sets _tabs.CurrentPage when the element is non-null. The ActivePage != element guard stops that loop from recursing. When the last page is removed, SetActiveDocument(null) simply leaves the tabs empty. The casts to DockDocument assume Pages only holds documents, which should hold for this manager.

Elsewhere, the Forms view resolver probably has to let a page that is a stack layout's only child stand in for the layout, because the master-detail page cannot be placed inside a StackLayout. The designer also needs real Forms controls such as a tree list. A test should open the README's designer example and find a TabbedPage as the MasterDetailPage's Detail. It should check that the "Document Outline", "Json Preview" and "Code Preview" tabs show the expected content, and that selecting tabs and renaming a property flows through to the previews.